Our Google Calendar integration builds a fresh CalendarService on every call, whether it is fetching events, listing calendars or loading colors, and never releases it. Over a long-running session those service instances, and the HTTP resources they hold, pile up. Each service instance should be released once the call that created it has finished with it, and the ownership rule should be documented.

GetCalendarServiceAsync authorizes again and builds a new CalendarService each time it is called. The three callers in this class are the events method, GetCalendarList and SetColors. Each stores the result in a local variable, passes it to GoogleApiService, and then lets it go out of scope without disposing it. CalendarService is disposable and probably wraps an HTTP client, so every fetch leaves one undisposed instance behind. On the events path where colors are not set yet, that is two per call, because SetColors builds its own service.

The service is not cached on the instance, so each caller owns what it gets back. The smallest fix is a `using var` declaration in each caller, which ties disposal to the method scope. The awaited GoogleApiService calls finish before the scope ends, so nothing touches a disposed service. Caching a single service instead would change the behaviour the doc comment describes, where every call authorizes again, so I am not doing that. I will update the comment to say that the caller disposes the result. Any other caller of GetCalendarServiceAsync elsewhere still needs a look, though it is private. A test should check that the service is disposed after each public method returns, including when a GoogleApiService call throws.